Opening an e-invoice only works on plain XML files today. Hybrid invoices such as ZUGFeRD or Factur-X come as a PDF with the invoice XML embedded, and picking one fails. Users should be able to open those PDFs directly and get the same invoice data.

Right now OpenXml hands the path straight to XmlDocument.Load. A PDF is not XML, so the load throws, and the catch returns null with the parse error in LastError. Every caller funnels through this method. If I handle the PDF case here, all of them gain PDF support without any changes of their own. I read the file into bytes once and decide by content rather than by extension, because a PDF always begins with "%PDF-". That means a misnamed file still works and a real .xml file is never pushed down the PDF path. Then I load from a MemoryStream over either the raw bytes or whatever the PDF extractor returns.

For extraction I plan to use PdfFile.InvoiceXml. I still need to confirm it returns the attached XML bytes and that it throws when there is no attachment, since the existing catch only turns a thrown exception into a clear LastError. If it returns null instead, the MemoryStream constructor will throw an unhelpful argument error, so I need to check this. Tests should cover three cases: a plain XML file, which must still load as before; a hybrid PDF, which must yield the embedded invoice; and a PDF without an invoice, which must return null with a meaningful error.